Menu tests that run one after another in the same process interfere with each other. Object pools are static and survive from one test to the next, so later tests (the options confirm window, skill prefabs) reach for pooled objects left over from an earlier test. Each test should start as a fresh program would.

The test base's start-up already resets the static TFontRepository singleton by reflection, because a fresh program starts without it and in the test process it would outlive the previous test's GameObjects. GameObjectRepository has the same problem. Its private static `repository` field keeps pools of objects, such as the confirm window and the skills' prefabs, that belong to a torn-down scene. New tests like the reset-through-confirm-window one and the race tests would probably pick up those stale objects.

I am following the existing pattern. Before Host.Start I set the field to a new empty Dictionary<string, GameObjectCache> instead of null, since the repository probably expects a usable dictionary and not a lazily created one. I still need to check that. It also needs System.Collections.Generic. If someone renames the field, the reflection lookup returns null and the reset breaks. The options and race tests should pass both alone and in sequence.